The RecyclerView adapters' OnCreateViewHolder methods carry throwaway locals and one misleading name. The region list cell names the screen width "nDefaultMargin", which makes its cell-size calculation hard to read. Tidy these so the sizing code says what it means, with behaviour unchanged.

In the region list adapter, OnCreateViewHolder copies Resource.Layout.layout_region_list_cell into a local layoutID used only once. It then reads DisplayMetrics.WidthPixels into a variable called nDefaultMargin. That value is the screen width, not a margin. The comment above it even explains the formula as screen width minus 30 dp, halved. So anyone reading the code has to work out that "margin" really means "width". I'll rename the variable to nScreenWidth and pass the layout resource straight to Inflate.

The arithmetic stays exactly the same: (width − ConvertDPToPixels(10 + 20)) / 2, assigned to both Height and Width. The output cannot change. I'm keeping the formula and its comment as they are rather than factoring the sizing out, since the category list adapter has a similar calculation and merging them is a separate job. The other adapters get the same clean-up, inlining the resource IDs and, where they went through vh, returning the new view holder directly instead. There is no new behaviour to test. A build, plus a check that the grid cells stay square at the same size, is enough.